OBJ files that declare more vertices after a face has already been read import wrong. Once a vertex is reused with a different texture coordinate, later faces point at the wrong positions, negative relative indices count back from the wrong place, and some out-of-range indices are not reported. Face indices should always refer to the file's own 'v' lines, whatever the order of 'v' and 'f' lines.

Right now a face corner is resolved with ParseCorner against pos.Count, and the returned index goes straight into ResolveVertex as a position in pos. But pos is not only the list of 'v' lines. The split dictionary maps a (vi, vti) pair to an "appended copy", so ResolveVertex probably adds new entries to pos whenever a vertex is seen with a second UV. After that, pos.Count is larger than the number of 'v' lines read. Any 'v' declared later lands at a shifted slot, so a face naming OBJ vertex n gets some other vertex or a copy. Negative indices are measured from the inflated total. The range check in ParseCorner also uses that total, so an index past the last real 'v' can slip through. Files with only 'v' lines before all 'f' lines hide the bug, which is probably why it went unnoticed.

I'll keep a separate list, vMap, that records the model index of each 'v' line as it is read. ParseCorner will resolve against vMap.Count, and the result will be translated through vMap before it reaches ResolveVertex. Subtracting the number of copies from pos.Count would also work, but an explicit map is clearer and does not depend on how many copies sit between vertices. This relies on ParseCorner returning a zero-based index that it has already bounds-checked, which I still need to confirm. The split keys then use model indices, which stay unique. A test should mix 'v', 'vt' and 'f' lines so a split happens before more vertices are declared. It should check the resulting positions, a negative index used after the split, and that an index one past the real vertex count is rejected.